A test that needs the game loaded again from its first scene, as after a restart, currently has to rebuild that restart itself: clear the remembered navigation page, destroy leftover touch effects and reload the loader scene. I'd like the test host to offer a restart, and a full launch through log-in to the main page. A test that leaves the game outside the main UI (for example after an update-and-install flow) should also not break the tests that run after it.

Today the fixture setup loads "GameLoader" directly. It then waits up to 2000 for a ServerInfoController, closes the notice, clicks enter-game and waits for MainPageController. The maintenance test repeats the restart by hand: it resets Navigation.currentPageName to empty and destroys every TouchEffect before reloading. A new version-update test needs the same restart. After it the installer path leaves no LoginController, so the game sits outside the main UI. The per-test reset step waits a few frames and reactivates "Navigation" if it is inactive. Then, if Navigation.Instance is null, it just returns, and the next test starts from a dead state.

I'll put the restart in its own method, Restart: destroy the TouchEffects, clear the static page name, load GameLoader. Launch calls Restart and then goes on through log-in. The constructor calls Launch, and the reset step calls Launch where it returned early before, so a missing Navigation recovers rather than leaks. The maintenance test can drop its inline copy. I keep the steps inside Launch unchanged. Tests should pin down two things: the maintenance popup still appears after Restart, and after the update test, a following test still finds MainPageController.